When the update on this MD page throws, the exception is only logged and the page carries on as if the save succeeded. The failure should leave the page in an error state so it stays put rather than proceeding as though the update worked.

Right now the catch around the update calls BraneNo.JALVOTIXStoreException with the region name, control name and exception message, and nothing else. Execution then falls through to CalculateRefundMeter and XMLConnect.manageSessionHistory. The only other place that touches blnErrFlag is ValidateInputs, and it resets the flag to false on every call. So a thrown update never marks the page as errored, and whatever checks blnErrFlag probably treats the save as a success and moves on.

The smallest fix is to set blnErrFlag to true inside the catch, after the exception is logged. I keep CalculateRefundMeter and the session-history insert running after the catch, as they do now, so nothing else in that flow changes. I also update both comments so they no longer claim the catch only logs the error or that nothing sets the flag back to true. One thing still needs a look: whether ValidateInputs can run after the catch within the same request and clear the flag again. A test should force the update to throw and check that blnErrFlag is true afterwards and that the page is kept.